Two methods in the Drarenia integration class copy a value into a throwaway local just to use it once: the serialization method that returns the XML string, and SaveAndLoad, which builds the javaw process start info. The extra names add noise without meaning. They should go, with behaviour staying exactly the same.

In the serialization method, inside the serializerLock and the StringWriter using block, the output is stored in a local cdata and returned on the next line. The name "cdata" suggests CDATA wrapping that never happens, which can mislead a reader. Returning writer.ToString() directly is clearer. It also keeps the call inside the lock and inside the using scope, so the writer is still alive when it is read.

In SaveAndLoad, cmd is only an alias for javaw, the path built from DrareniaRootPath and _jvm\bin\javaw.exe. I'll assign javaw straight to startInfo.FileName and drop the alias. The arguments, working directory, UseShellExecute and hidden window setting stay the same. Neither local is used elsewhere in these methods, so nothing else needs changing. A test only has to confirm that the serialized string and the ProcessStartInfo values are the same as before.